The pipeline is gaining a mode that streams sensor information from each of its data sources, and the Trigno Link source has nothing to contribute to it. Today the Link source does not take part at all, so a pipeline that includes a Link cannot run that mode cleanly. The Link should simply report success and let the pipeline carry on with its other sources. It also has to follow the shared data-source and sensor APIs as they are being reworked.

The shared data-source base is growing a pair of operations for starting and stopping an information stream, and they are probably abstract. The Link source has no such stream: its sensors are relayed through mLinkComms and tracked by mDeviceMemoryManager, and nothing in it produces per-sensor information. So I'll implement both operations as immediate successes, returning Task.FromResult(true). I could throw NotSupported instead, or return false, but either one would make the pipeline treat the Link as failing. The intent is for the mode to pass over this source, and a summary comment on the override should say so. A test should check that starting and stopping the information stream on a Link source both complete with true and do not change DatasourceState or the component registry.

The same rework touches a few call sites here. ProcessComponentEvent now takes a second argument, and at scan completion there is nothing to attach, so I'll pass null. The other sources do the same for ScanComplete. The Link sensor's channel collection is now Chans rather than LinkChannels, so the rename-channel lookup by Sid and InternalName must iterate that. Its logic stays the same: match the internal name and skip when the name already equals the new one. The Disable/EnableSelectedComponent overrides can name Component directly and drop the Components. qualifier. That depends on the type resolving through the file's usings, which I still need to confirm compiles without ambiguity.